The intro test taps "Login" and only checks that the login page appears. It never shows that the page works. It should also try a sign-in with a bad password and confirm that the user sees the invalid username/password alert with the "Oh no" title. That way a broken login flow from the intro gets caught.

Right now Intro_SwipesPages_LoginAndTryForFree taps the Login label inside CarouselIntroRelativeLayout and then only calls Host.WaitForPage<LoginPage>(). Navigation is covered, but the page could be inert and the test would still pass. I want the test to exercise the page. I'll take the LoginPage returned by WaitForPage and feed it a fresh account from Host.NewUser() with a password that cannot match, "wrong-password". Then the test should wait for the alert whose content is AppResource.Login_AlertInvalidUsernamePasswordContent, assert its title is AppResource.General_Oh_No, and dismiss it with SetResult(true) so no dialog is left pending for the later steps.

A failed login is the better choice than a successful one here. It needs no further navigation, and it keeps this test about the intro's entry points. I'll also update the S2–S4 comment to say the Login page shows alerts. The LogIn and Alert helpers probably live elsewhere in the test class or a shared base, and I still need to check that they exist with these signatures.